Several image conversions and the edge-mask matching in this filter give wrong results. Gray8 frames whose row width is not a multiple of four come out sheared, because row padding is ignored. Palette-indexed frames turn into meaningless grays, because the palette is never consulted. Normalization can wrap bright values around to dark ones instead of saturating. The left and right mask scoring reads the wrong pixels on padded images and divides by a stale pixel count. Grayscale conversion, normalization and mask matching should all give correct results for any image width and pixel format.

In the Gray8 branch, the code allocates a 16-bit target whose stride is `_numLineDWords` dwords per line. It then walks the source `buffer` byte by byte and writes each byte into consecutive ushorts. That is only correct when the source has no row padding and the target stride equals exactly twice the width. Neither is true in general. The source rows are padded to a dword boundary. The target stride is rounded up to whole dwords of 16-bit pixels. So every row after the first drifts sideways, and padding bytes show up as pixels. Before `_numLineDWords` is overwritten, it probably still holds the stride of the incoming 8-bit data, so I capture it first as the source stride. For each source byte I then compute the row as `i / (sourceLineDWords << 2)` and the column as the remainder. I write only columns below `Size.W`, at row times `_numLineDWords << 1` plus column in ushort units. This drops the padding bytes and puts each pixel in its real place. I still need to check that `_numLineDWords` really holds the source stride on entry to this branch.

The indexed branch calls `System.Drawing.Color.FromArgb((int) buffer[j])`. That reads a palette index as a packed ARGB value, so an index like 200 becomes a fairly bright blue with zero alpha. The right lookup is `frame.Palette.Colors[buffer[j]]`. Its R, G and B feed the same averaging formula as before. I am changing only the color source here, because the stride question in this branch is a separate concern.

In both normalization loops, `source[0] / normalization` is cast straight to ushort. A value above 65535 wraps around instead of saturating. The check `target[0] > 0xffff` that follows can never fire on a ushort, so it gives no protection. Clamping the quotient with `Math.Min` before the cast fixes this. In the integer loop I clamp against 0xffff, and in the floating-point loop against 65535.0. I leave the existing dead check alone rather than reshaping the loop.

In the edge matching, `imageRow` is computed as `(y + maskY) * width`. That is wrong for any image whose line stride is wider than its pixel width. It should use the ushort stride, `NumLineDWords << 1`, which matches how the converted buffer is laid out. Separately, `count` feeds the mean and variance math of the correlation. The left and right masks can have different sizes, so `count` has to be set to `leftWidth * leftHeight` before the left search and to `rightWidth * rightHeight` before the right search. Otherwise one side is normalized with the other side's pixel count.

On edge cases: when the width is already a multiple of four, the source has no padding. Then the target stride also equals twice the width, so the new indexing gives the same layout as before. The column test uses `< Size.W`, so the last real pixel is kept and only padding is skipped. The clamp covers the top end only. I expect the quotients to be non-negative, but negative inputs would still need a look. No other file needs to change.

Tests should do the following. Convert a Gray8 frame with an odd width, such as 5 by 3, and check that each target row starts with that row's pixels and contains no padding. Convert an indexed frame with a known palette and check that the expected gray appears. Normalize a value that exceeds 65535 after division and check that it saturates to 0xffff. Run the mask matching on a padded-width image with different left and right mask sizes, and confirm that the scores match a reference computed on an unpadded copy.